After a file is loaded, this table's grid does not show the values that were read. The load code fills the stored settings and the transit signal group numbers, but the cells stay blank or keep stale entries until something else redraws them. Saving reads the values back from the grid, so a load followed by a save can lose data. After a load, every row of this table should show exactly what the file contained, with zeros displayed as empty cells the way hand-edited cells are shown.

The load method clears the table, reads the stored arrays (UseAsSG, MinGreen, Yellow, RedClearance, AdvancedCallTime, Extension, CallMode, Priority, ReserviceSame, ReserviceAll, and the ParentPhase, NoCallPhase and PriorityPhase lists), and passes transit SG numbers to rbc. Nothing writes those values back into grid cells. writeToFile takes its values from the grid, so the grid has to mirror what was loaded. The overlap table needs the same fix and will get its own version.

I'll add a private fillGrid that runs at the end of the load, as the inverse of what writeToFile reads. It works inside Lock/UnLock so cell-change handlers don't fire for each cell. For the 8 columns, row 0 gets parseUseAsSG and row 9 gets ParseCallMode. The numeric rows 4–8 and 10–12 show zero as "" so they match validateCell, which avoids a spurious dirty state when the user compares the grid with the file. Rows 1–3 are the SG check-box rows, and setValue fills them with a count of 8. This keeps the conversion in one place instead of repeating it in every reader.

There is one edge case. A file may have no block for one of the SG lists, so the list is empty, and setValue expects one entry per column. I'll pad each list to 8 with empty bool[16] arrays first. A test should load a file that lacks those blocks, check that the grid shows the values with blank zeros, and check that saving again gives output identical to the file.